The shared ready-state enumeration that every assigned unit checks is moving to new member names: success is now Ok and failure is now Ko. This unit, AU3x6101, still compares against the old success and failure names in PreInit, PreTest and TestComplete, so it will not build against the updated enumeration. It should be brought in line so that it builds and behaves exactly as before. Every gate should continue on success and return any other state unchanged. The failure-specific cleanup in TestComplete should still run only on the failure state.

Today AU3x6101 runs a chain of checks and returns early whenever a result's ReadyState is not EnuReadyState.Ready. PreInit does this after IsValidApplication and after IsApplicationStarted. PreTest does it after hasAppWord and, when an Application is attached, after CommonTasks. TestComplete does it after several steps: CloseAllFilesInJalralorFolders in the process-cleanup branch, then CommonTasks, then CloseOtherFiles, and finally another CloseAllFilesInJalralorFolders. Each early return calls FinTrace with the phase name and hands back the result object untouched.

The need comes from the enumeration itself. The other units moving in step (AU3x6913, AU3x6817, AU3x6608) compare against EnuReadyState.Ok where they used to compare against Ready. So the success member is now called Ok, and the failure member is probably now Ko. With those names, every reference to Ready and Error in this file stops compiling. This file has no logic problem. It only needs to use the enumeration's current vocabulary.

I will rename the member references in place: Ready becomes Ok in every comparison, and Error becomes Ko in the one place it is used. I could try to keep the old names alive, for example by adding aliases to the enumeration, but the sibling units are being rewritten to the new names, not leaning on a compatibility layer. Mixing both vocabularies across units would make the gates harder to read side by side. The early returns, the FinTrace calls and the values returned all stay exactly as they are.

One spot needs care. In TestComplete, when CommonTasks does not return success, the code checks specifically whether the state equals the failure member. Only then does it run CloseAllFilesInJalralorFolders as a fallback and return that result if it is not successful. That equality test must become an equality test against Ko. It must not be widened to "not Ok", because any other non-success state the enumeration may define should keep following the other path through that block. The mapping has to be one for one: success to Ok, failure to Ko, with no comparison changed from equality to inequality or the reverse.

Several comments in the file still speak of "Ready" and "non-Ready" results, for example around hasAppWord and the folder cleanup. I will leave their wording alone for now. They describe the success state in prose, and the meaning is unchanged. The same rename is probably needed in any other unit or shared helper that still names Ready or Error, and that still needs a look across the project. The compiler will point to every leftover reference once the enumeration uses only the new names.

A test should pin down behaviour that has not changed. For each gate, an Ok result lets the phase continue, and any other state is returned as the very same object after FinTrace. For TestComplete, a Ko from CommonTasks triggers the fallback folder cleanup, and a non-Ok state other than Ko does not. A non-Ok result from any of the Jalralor cleanup calls is still returned directly. Beyond that, the main check is that the unit compiles against the updated enumeration with no references to the old member names left.